After a demo effect finishes playing normally, the object still reports that a demo is active until Dispose is called. Disposal can also act on a player that its own using block has already disposed. The state should clear itself once the effect completes, so callers see an accurate "playing" status.

The property that reports whether a demo is running returns true when either _demoTask or _demoPlayer is non-null. When the coroutine finishes, it sets _demoTask to null but leaves _demoPlayer pointing at the player. So the property stays true after a normal finish. Dispose then finds a non-null field and disposes a player the using block has already released. The cause is that only one of the two fields is reset at the end.

I'll clear _demoPlayer at the same point where _demoTask is nulled. I prefer that to changing the property to check only the task, because Dispose still needs the field set when the coroutine is stopped early. In that case the player must still be disposed there. The comments on the property and on Dispose describe the old behaviour, so both need rewording. A test should run the effect to completion and check that the property becomes false. It should also check that a stopped-early run still leaves the player for Dispose to clean up.